In the build cleanup code, the variable that refers to the "target" directory under the process's current directory is called `file`, even though it holds a directory. This makes the cleanup logic harder to read next to `projectTargetDir`. Rename it so its purpose is clear, with no change in behaviour.

Right now the cleanup builds a DirectoryInfo from Environment.CurrentDirectory, the directory separator and "target". If that directory exists, it logs "Deleting parent target directory: Name = {0}" with its full name and deletes it recursively. The local holding it is called `file`. That misleads in two ways: it is a directory, and it is the parent-level counterpart of `projectTargetDir`, which is handled just after it. The log message already calls it the parent target directory, so `parentTargetDir` fits it and pairs with `projectTargetDir`.

This is a rename only. The path, the Exists check, the message text and the recursive Delete stay exactly as they are. The variable is local, so only its three uses in this block need updating. Nothing outside the block depends on the name. No new test is needed. Any existing coverage of the cleanup, such as checks that a current-directory "target" is removed, should keep passing unchanged.